The keyboard shortcut tests declare a throwaway string local only so they can pass it as the reason out argument, which they never read. That is clutter that hides what the tests check. The tests should ignore the reason through a plain discard.

In AKeyInTheSketchIsAShortcut, AKeyOnThePanelIsAShortcut and the panel-sweeping test, each method declares a string local named `_` and passes it as `out _` to Keyboard.IsShortcut. Because a local with that name exists, `_` is an ordinary variable there, not a discard. The comment already says the reason is only checked when the verdict is a refusal, so these accepting tests never use it. Dropping the declaration turns `out _` into a real discard without changing the call or the asserted result. Renaming the local to something like `reason` would keep the dead variable, so removing it is cleaner.

Other test files are getting the same cleanup, with Guid.TryParse now using `out _` and a needless string cast removed. I still need to check that nothing later in these three methods reads `_`, because that would stop compiling once it becomes a discard. The refusal tests below should keep a named variable wherever they assert on the reason. The Assert.IsTrue checks stay the same, so the existing tests already pin the behaviour.